In the headless player, clicking a label row in the resource timeline, or in the stream timeline, does nothing when the click lands on the row's name. The read-only name text sits over the row's main button and takes the pointer, so the button that selects the resource (or device) never gets the click. A click anywhere on a label row, name included, should select that row's item and turn its button on. The row parts should also lie over their rows as the real layout has them, so tests that click at screen positions hit what a user would.

The scene builder makes the resource and stream timeline views from placeholders. For the resource labels it only attaches a recycling list and leaves the label prefab as the placeholders build it. The stream labels, the resource row and the hand-made stream row get no layout setup either. Nothing places the name over the button in a way that lets clicks through, and the button is not under the row's content root. The current test gets around this by calling `label.MainButton.OnClick.Invoke()` directly, so it never checks what a real pointer hits.

The cause is raycasting. The label's text is a graphic drawn over the main button, so it becomes the raycast target and eats the click. I don't want to change sibling order, because then the button's graphic would draw over the name. I also don't want to touch the text component's own raycast flag, since I'd have to know its exact type. A `CanvasGroup` on the label's game object with `blocksRaycasts = false` lets the pointer pass through whatever graphic it holds, and the button beneath receives it.

For the resource label, `ResourceTimelineLabelView` has a `MainContentRoot` that is hidden in a resource's blank rows. Both the button and the name should live under it, so a blank row shows neither and cannot be clicked. The placeholders probably fill one level of the hierarchy per pass, and the content root and its children nest. So I run `Placeholders.FillHierarchy` a few times (three passes) before reparenting `MainButton` and `Label` under the root, keeping local values. Then `Stretched` should lay the parts over the row before I add the canvas group to the label. The stream label has no such root in this setup, so I only stretch it and add the same canvas group.

The rows need the same treatment so that screen positions mean something. The resource row's bars, keyframes and preview should be stretched over it. The stream row is built from a bare `RectTransform`, whose default anchors would centre it in the list rather than span it. I stretch it, then anchor it to the top across the full width, with its pivot at the top, and keep its own height in `sizeDelta.y`, as the list's other rows sit. This only holds if `Stretched` returns the view it was given, which it needs to do here.

One thing I want to check is that `Stretched` leaves the label's own rect alone and only lays out its children. Otherwise the row quarter the test clicks might not contain the button. Reparenting with `SetParent(..., false)` keeps local layout, and stretching afterwards overrides it anyway.

The test should click like a user would. For each of the digger and roller labels, it finds the active label by its text, takes its world rect, and issues `ProgramRun.Command("click x y")` a quarter of the way in from the left at the row's vertical centre, which is over the name. It then asserts the selection is exactly that assignment's first instance and waits for `MainButton.IsOn`. Doing both labels in turn also shows that a second click moves the selection rather than the first one sticking. The isolation check that follows stays as it is.